Several things go wrong around the stage map. A stage's button shows its number across the whole game rather than its number within its land. After the hero list opens on arriving at the map through an upgrade button, it keeps opening every time the map is entered. Winning the last stage of a land and pressing Next shows the old land's map, not the one holding the next stage. The very last stage still offers Next. Each of these should behave sensibly and be covered by map tests.

The map button builder in Prefabs labels txtNumber with index + 1, which is the global stage index. So the third stage of the second land reads 28 instead of 3. The per-land position i is the number players expect. In MapManager, the hero list opens whenever GameData.instance.IsFlagUpButton is set, and nothing clears that flag. Entering the map again opens PopHero again. Clearing the flag right after OpenDialog makes it fire once, which fits it being a one-shot request. I prefer that to resetting the flag in every scene that might lead to the map.

In PopWin.Next, only IsFlagNextButton is set before loading "map". currentLand stays on the land just played, so after stage 24 the first land's map loads, and that map does not hold stage 25. Setting currentLand to (currentLevel + 1) / 25 picks the next stage's land. It probably works because lands hold 25 stages. The edge case is the last stage of all. There is nothing after it, so btnNext should be hidden when index + 1 is not below maps.Length, rather than leading to a land that does not exist.

Alongside this, PopUpgradeConfirm sends a short upgrade to LevelSceneManager's store even inside the map. I am exposing OnClickAddCoin and OnClickAddDiamond on MapManager so it can route there. The tests should pin down four things. Stage 28 shows "3" on its mapNormal. A second entry to the map does not show PopHero. Next after stage 24 shows map2(Clone) with txtLevel "1" and currentLevel 25. Winning stage 124 leaves btnNext hidden.